In StarManager, the field that holds how many stars a level has earned is called just `x`, so the star display logic in ManageStars is hard to read. The same kind of vague naming shows up in a few other scripts. I want it renamed to say what it means, with no change at all to which stars end up shown or hidden.

ManageStars reads the earned count from ControllerScript.getLevelStars, taking the level number from the parent object's name. It activates that many entries of Stars. If the count is below Stars.Length, a chain of up to three nested checks deactivates the following slots, and each step increments the same field. The field does two jobs: first it is the earned count, then a moving index into Stars. With a one-letter name, neither job is obvious. I'm renaming it to starCount, since that is what it holds when it is assigned and compared. The loop, the bounds checks and the increments stay exactly as they are.

I'm not restructuring the nested checks into a loop here. That would be a behavioral refactor, and this pass is renames only. The same kind of rename is happening alongside in Timer, idelStanigRandomAnimationCall, ScorerTimeHUD and DailyChallengeScript. The field is private to this class, so no other code should need to change, though a quick search is worthwhile. Any test should confirm that for each earned count from zero up to Stars.Length, the same stars are active afterward as before.